When an item is deleted from a stock transfer, the success message "exclusão efetuada com sucesso" is shown even when saving the record afterward fails. This misleads users into thinking the deletion stuck. The message should appear only when the save actually succeeds.

In the item-removal path, the code deletes the item from `Contexto.ralritor_transferencia_estoque_item`, recalculates totals with `AtualizaTotaisTransferenciaEstoques`, and then calls `GravaRegistro(true)` on the parent `DetalheBase`, found through `TreeHelper.TryFindParent`. It then unconditionally shows the success message. `GravaRegistro` returns a value that is ignored here. If it returns false, for example because validation fails or the save is refused, the user still sees "exclusão efetuada com sucesso".

I'll gate the message on the boolean that `GravaRegistro` returns. That is the smallest change that makes the message honest. I'm assuming a false return means the parent has already reported its own failure to the user, but I should confirm that.

The existing catch block still handles thrown errors, so only the non-exception failure case changes.

One open question: after a failed save, the deleted item and the recalculated totals probably remain in the context. Whether those should be rolled back needs a separate look.

A test should check that no success message appears when `GravaRegistro` returns false, and that it still appears when it returns true.